The AI players need to try out card plays on copies of the battle before choosing one. Today a card input cannot be duplicated independently, so simulated plays could corrupt the input that is actually used. Card inputs need to be copyable without any shared state.

UsingCardInput carries a targetSlot, which is a MapSlotCoordinate reference, and a randomValues list. If I clone it shallowly, both of these are shared with the original. The AI decision maker tries every candidate target on copies of the model, and it fills random values inside simulations. If it writes to a shared list or slot, it alters the original input, or the one it stores to play later. So I give the class a copy method. It does a MemberwiseClone and then builds a new MapSlotCoordinate with the same x and y, but only when targetSlot is not null. It also makes a new list from randomValues, or an empty list when that field is null.

This is the same way the new Copy methods on PlayerBase, DiceBuff and DisplayActionBase work, so I keep the style the same rather than going through the protobuf serializer. The LitJson using looks unused now, so I drop it. A test should check that changing the copy's targetSlot or randomValues leaves the original unchanged. It should also check that a null targetSlot stays null and a null list becomes an empty list.